The little-games tests only cover AskGod. Basketball, reached from the same little-game list, has no test for its shot flow: buy-in deducted, the server's prize shown, then the coin credited. The shared test harness always loads one fixed server script, so a second game cannot get its own scripted server. Each test also repeats the tap-to-download, wait, tap-to-enter sequence, which assumes a download always happens, and the AskGod test reads the coin balance right after a click without waiting for it to update. I want Basketball covered and both tests stable.

Today the AskGod test opens a game by clicking the game-list tile, calling WaitForLog on the last file the download fetches, and clicking again before it waits for the list screen. It does the same for the AskGod entry. WaitForLog polls the server log up to 120 times at 0.25 s, asserts that the text appeared, and then waits another half second. This assumes the first tap always downloads. If the bundle is already in the persistent folder, the first tap enters the game, the log line never appears, and the test fails or taps into the wrong screen. A Basketball test would copy the same four steps a second time, so I want one helper that covers both cases.

The helper taps the entry once. It then polls the target screen and the log together. If the wanted screen text appears, the tap entered directly and the helper returns. If the log shows the last file requested (I match the path followed by "?", which is how the request shows up), the download is done. The helper waits half a second and then taps again and waits for the screen. The second tap should go through WaitFor, so I am adding an optional click-first argument that WaitFor performs before it starts polling. If neither condition shows up within the loop, the helper falls back to a plain WaitFor, which gives the usual timeout behaviour. I prefer this to keeping WaitForLog as a precondition, because asserting that a download must happen is exactly what makes the test brittle.

Basketball needs a server that sends its own replies, presumably the 41-4 shot result and a different prize. So the Tables2Run constructor should take the script file name, defaulting to the existing tables2.txt, so that the AskGod test and anything else using the parameterless form behave as before. The Bubble constant looks unused. I expect to drop it, but I will check other callers before I do.

The AskGod assertion on "4800" reads the screen straight after the click with no wait. The buy-in deduction likely goes out asynchronously, so this is a race. I am changing it to WaitFor. The Basketball test takes the same care. It also passes through two transient balances, 4700 and then 5200, and it waits for each one instead of sampling.

The new test should pin down the whole flow. After login, entering the little-game list must show the Basketball entry's "Start  sprite=". Entering Basketball must show the welcome box, and confirming it must show 4900. One Button03 shot must drop the balance to 4700 and then raise it to 5200, with UI_03/W01 showing the win and the log showing a 41-4 request. Leaving through GameExit must bring back the Game_LittleGame list and send 41-2. Each run uses a fresh GUID temp folder, so downloads should normally happen, but the helper no longer depends on that.